The test helpers that build scenes for the game tests sit in a class named for enemies, but pool, spawn, death and fire tests all use them, so the name no longer fits what they do. Each test body is also cluttered with repeated class prefixes on nearly every line, which hides the steps the test is taking. I want the shared test scaffolding grouped under a neutral home, and the tests calling the helpers by bare name. What the tests set up and assert must stay exactly the same. Only how they read changes.

In this fire test class, every helper call has a class prefix. Foe, Bullet, Play, Next, Pooled and Spawned are reached through EnemyScenes. SpawnPoint and Child are reached through GameScenes. The two facts each build a shooter, set up its spawn spots, start a level with a spawn point, and then check spawned projectiles in the "ProjectilesEnemy" pool. The prefixes add nothing to that story. They just make lines like the Play lambda and the ConvertAll over Spawned long and hard to scan.

The underlying problem is where the helpers live. EnemyScenes is named for enemies, yet PoolTests uses Foe, Play, Pooled and Spawned to check effects pools and a PoolSpawn launcher. SpawnTests uses it for spawn points and intel variants, and EnemyDeathTests uses Credits and Names. These are general scene and pool helpers, so I'm moving them into a neutral TestScenes class. While I'm doing that, I'm renaming the odd Place helper to At in PoolTests, with the call taking two floats there.

Given that move, I have two choices. I could swap the prefix in every call, which would leave the clutter in place. Or I could add using static for both GameScenes and TestScenes at the top of each test file and drop the prefixes. I'm taking the second. Both classes are static helper classes whose members read well on their own, and C# static imports were built for this case. Host and Global stay qualified. Host is the harness and Global holds game state, so they aren't scene builders, and keeping their names visible makes clear what is setup and what is runtime.

The risk with two static imports plus the GameTest base class is name collisions. If GameScenes and TestScenes both expose a member with the same name and a compatible signature, every call becomes an ambiguity error. Worse, a base-class member of GameTest named like Play, Next or Child would quietly win over the imported one, because members in scope take precedence over static imports. I still need to check GameTest's members and both helper classes for overlaps. This matters most for short, common names like Next, Play, Child and Bullet. Xunit's Assert stays qualified, so its Equal and Single can't collide. Since the names in this file resolve through the static imports, I probably don't need UnityEngine-level aliases.

Several files have to change together. EnemyFireTests, PoolTests, EnemyDeathTests and SpawnTests all get the two usings and lose their prefixes. Any other test file that still says EnemyScenes must move too, or it will stop compiling once that class is gone. I'll search the test project for remaining EnemyScenes references and for Place, and I'll make sure nothing outside tests depends on them. The literal values in these tests stay as they are: fireLimit 2, the 180-degree spot, the 700 spawn depth, the expected angle strings and the 90 health.

The safeguard here is that behaviour doesn't change. The test suite should compile with no ambiguity errors and pass exactly as before. The fire test still shows one pooled bullet, none spawned by 0.4 seconds, one near z 680 to 700 by 0.6 seconds, and the ship at 90 health. The interpolated test still sees the seven recorded shots. No new test is needed. What pins down the intent is that every existing assertion still holds and NoScriptErrors still passes.